The Talredor module and its sibling server modules (Suprimentos, Transportes, Financeiro) still sit under the old EvnoLia.DordaRix namespace, even though the product is now called AdaptiveERP. All of these need to move to EvnoLia.AdaptiveERP.*, and the blocking Talredor service proxy must move with them. That proxy's signatures spell out fully qualified enum types such as TiposProduto and TipoEnvio, so it has to stay consistent with the interface and the async proxy. When the work is done, everything should compile under the new name and behave exactly as before.

The blocking proxy lives in EvnoLia.DordaRix.Talredor.Server. Each method takes a message from ___GetMessage, initializes the request against "TalredorServerLibrary", writes the parameters and calls FinalizeMessage before dispatching. Enum parameters are written with mensagem.Write and an explicit typeof(EvnoLia.DordaRix.Talredor.Server.TiposProduto) or typeof(...TipoEnvio) in Native format. GetProduto and Enviar also use those fully qualified names in their signatures. Because the names are spelled out in full instead of relying on the enclosing namespace, renaming the namespace alone would leave these references pointing at a namespace that no longer exists.

The cause is purely naming: the product brand is now AdaptiveERP, but the code still says DordaRix. I plan to change the namespace declaration and every fully qualified EvnoLia.DordaRix reference in this file to EvnoLia.AdaptiveERP. I could instead shorten the references to bare TiposProduto and TipoEnvio, since they resolve inside the enclosing namespace. I will keep the fully qualified form to match how the interface and the async proxy are written, which keeps the files uniform. Behaviour does not change. Interface names, method names, parameter names and the "TalredorServerLibrary" string all stay the same, and the Native streaming format is unchanged, so the wire contract is untouched.

Other files have to change together with this one. ITalredorService declares GetProduto and Enviar with the same qualified enum types. The async proxy's BeginGetProduto and BeginEnviar do the same. The Talredor forms import the Server namespace and declare EvnoLia.DordaRix.Talredor, and the designer partial class FormIppItem must match its form's namespace or the partial halves split into two classes. The Suprimentos, Transportes and Financeiro server files move as well. Anything still referring to DordaRix probably includes resource names, .resx manifest names derived from the namespace, and project default namespaces. Those still need a look, because a missed one compiles fine but fails at runtime when a resource lookup misses.

For testing, a clean build of the whole solution is the main check, because a leftover reference fails to compile. I also want a round trip through GetProduto and Enviar against a server to confirm that the TiposProduto and TipoEnvio values still serialize and are accepted. I expect the names and ordinals to be unchanged, but the server's expectations should be verified rather than assumed. Finally, I want to open a form whose layout comes from resources, to confirm it still loads.